The connection classes name the same enum values in different ways. This end-plate connection uses BuiltUpIFlangePosition.Top, SectionRotationAngle.Deg_0, ConnectionPosition.Center and Top, and HoleTypes.STD and OVH. Sibling connections use TopFlangePosition, Degree0, Middle, StandardHoleType, OversizedHole and other forms for the same things. The project is moving to one name per value: TopFlange, Angle_0, CenterLocated, TopLocated, Standard and Oversize. This class needs to use those names so it builds with the other connections. Its defaults and field activation must not change.

Right now the default setup in this class assigns BuiltUpIFlangePosition.Top to both BeamFlangePosition and SupportFlangePosition. It assigns SectionRotationAngle.Deg_0 to Rotation, ConnectionPosition.Center to PosC, and HoleTypes.STD to SupportPlateBoltHT and EndPlateBoltHT. IsActive reads some of the same enums. Case 62 turns on DistTopEdge only when PosC is ConnectionPosition.Top and the plate is not full depth. Cases 73 and 75 turn on the slot-direction fields when the matching hole type is OVH or LS. The behaviour is fine. The trouble is the spelling: each connection class uses its own names for members of shared enums, and the other connection classes are being moved to a single set of names at the same time.

The fix is a straight rename of every reference in this file to the agreed names. Top becomes TopFlange for the flange positions, Deg_0 becomes Angle_0, Center becomes CenterLocated, Top becomes TopLocated for the connection position, STD becomes Standard, and OVH becomes Oversize. I could keep old names alive as aliases, but that would bring back the same drift the other connection classes are now dropping. A rename at each use also keeps every default and condition visibly the same as before. Nothing else in the class changes: the quantities, material and section defaults, ColumnEnd and FullDepthEndPlate stay as they are.

Some references keep their current names. HoleTypes.LS and SlotDirection.INNER are used by this class and are not being renamed here. I still need to check that the enum definitions keep those members, or the build will fail there instead. Elsewhere in the file there may be more uses of the old names, for example in validation or calculation code, and I should search the whole file for them. I also need a look at how these settings are saved and loaded. If they are written by member name, not by value, then files saved under the old names may not load after the rename and would need a mapping. If they are saved as numbers, the rename has no effect on stored files.

The comment above case 62 says DistTopEdge needs a partial plate placed at Top. That stays true with TopLocated, so the comment can stay. The comment above cases 73 and 75 says the slot direction matters only for OVH or LS. It names OVH, so I may update it to say Oversize to match the code.

A test should build this connection with its defaults and check the result. The flange positions should be TopFlange, Rotation should be Angle_0, PosC should be CenterLocated, and both hole types should be Standard. With those defaults, ID 62 should be inactive. Setting PosC to TopLocated with a partial plate should make ID 62 active. Setting either hole type to Oversize or LS should make ID 73 or ID 75 active, and Standard should leave them inactive. If saving uses names, a round-trip save and load would also be worth adding.